The outcome statuses use different names in different places: the node lamp rules expect Ok, Warn and Error, while the code that records outcomes works in other terms. We want one shared vocabulary of Verified, Warning and Problem. Each recorded outcome should then light the node lamp the way its name says, and the staleness warning and the unfinished-run fallback should behave as before.

Right now `NodeStatusRules.For` switches on `OutcomeStatus.Ok`, `Warn` and `Error`. An `Ok` outcome older than `StaleAfter` turns amber, and anything else falls to a red "did not finish" line. The service's `OutcomeFor` and the tray's `RunStatusFor` are moving to `Verified`, `Warning`, `Problem` and `Failed`. So this switch has to speak the same names, or verified runs would stop reading as green. I'll rename the arms one-for-one rather than add a translation layer. A mapping between two enum spellings is exactly the drift being removed. The lamp results and sentence texts stay as they are, and the doc comment needs updating to name the new three.

The stale guard still has to come before the plain `Verified` arm, because the `when` clause only matters if it is tried first. `OutcomeFor` now returns `Failed` both for scopes with unfinished items and for early-stopped runs whose items were all skipped. Both land in the default arm, which keeps the red "did not finish" reading. That seems right, but it is worth confirming. I should also check other switches on `OutcomeStatus` for leftover old names. Tests should pin these cases:
- fresh `Verified` gives an Ok lamp;
- `Verified` older than `StaleAfter` gives Warn;
- `Warning` gives Warn;
- `Problem` gives Error;
- `Failed` gives Error with "did not finish";
- a null outcome gives the no-backup result.